Save-data key names are written as raw string literals wherever PlayerPrefs is read or written. The human-count code alone spells "showHumanCnt" and "lastAddHumanDt" again and again across Start, the add path, the remove path and the pause/resume handler. The ghost code and the blog screen do the same with "ghostRank" and "ghostEXP". A typo in any one of these copies would make that call read or write a different key, and nothing would flag it. Each save key should be defined once and shared by every reader and writer, with the stored data and the behaviour left exactly as they are.

The Humans class uses PlayerPrefs in several places. Start reads "lastAddHumanDt" with a "nodata" default and "showHumanCnt" with a default of 0. It rebuilds the human list, writes the count back, and refreshes the timestamp only when showHumanCnt is above 0 and at least 10 seconds have passed since addHumanDt. CreateHumanObj writes both keys after it adds a human. SetRemoveArray writes the count. OnApplicationPause writes the count on pause. On resume it reads the timestamp, writes the count, and refreshes the timestamp when showHumanCnt is above 0. That adds up to two key strings typed out about ten times in this one class.

The risk here is not a current bug. Nothing in these literals looks misspelled. The problem is that key identity depends on each copy being typed the same way, and a drifted copy compiles fine but quietly splits the save data. Ghost and Blog have the same pattern with "ghostRank" and "ghostEXP". Blog reads the rank in three places to size the grid, handle paging and choose the tweet text.

I will put the key names in the existing Constants class, which already holds game tables such as GHOST_ATLAS and TWEET_STRING. Every literal gets replaced with a named constant, so a misspelling becomes a compile error. I considered a small save-data wrapper with typed getters and setters. It would also carry the defaults, like the "nodata" sentinel and rank 1, but it would change the shape of every call and go well past a rename. Constants are the smallest step that removes the duplication, and a wrapper can still be added later.

The constant values must be exactly the strings used now: "showHumanCnt", "lastAddHumanDt", "ghostRank" and "ghostEXP". Anything else would orphan existing players' saves. The player would lose their rank and experience and be treated as a first launch with 3 humans. The defaults stay as they are: "nodata", 0, 1 and 0. The "nodata" comparison stays a literal because it is a sentinel value, not a key. The 10-second rule and the showHumanCnt > 0 conditions are untouched.

Ghost.Start, addExpGaugeUpdate and the rank-up path need the same treatment, and so do all three reads in Blog, so that no literal copy of a shared key is left behind. Other places may still read these keys or others, such as settings or first-run flags. They need a search before I call the sweep complete, but this change only covers the four keys above.

A test should pin down the on-disk key names. It should set PlayerPrefs under the old literal strings, then check that the ghost rank and exp load and that the human count and timestamp behave as before. For example, a missing timestamp should still give 3 humans, and a save then reload should keep the count. The test should also assert that each constant's value equals the old literal, which guards against anyone renaming a value later.